When a user stops a validation run partway through, the tool still sets the proposal status as if the run had finished. It also reports "Controlli di validazione terminati, nessuna segnalazione rilevata" when none of the rules that did run found anything. In addition, the findings column in the rule grid keeps stale counts from an earlier run. An interrupted run should not validate anything, and the user should be told clearly that not every selected rule ran. Leftover counts should not be shown as if they were fresh.

At the end of the run, the code always calls valutaStatoProposta(edit_error), and the comment there openly says the status is set even after a stop. It then picks the message box only from edit_error. So a stopped run with no findings passes as clean and shows the "nessuna segnalazione" message. That is wrong, because rules that never ran checked nothing. I will call valutaStatoProposta only when the run was not stopped, or when some executed rule did report findings. A partial run that already found problems is still a real negative result and should count. A partial run with no findings says nothing, so it should leave the status as it is. For the message, stopControl takes priority and shows a warning that the checks were interrupted and not every selected rule ran. The finished cases keep their current two messages. I keep the existing cleanup of the progress bar and the release of gp unchanged.

The stale-count problem comes from ResetDataGriedView. It clears cells 0 and 2 but, as its comment says, leaves the findings column, cell 4, at its old value. After a stop, rules that were skipped would still show counts from an earlier run. Clearing cell 4 as well fixes this. A test should cover three cases. A stopped run with no findings leaves the status alone and shows the interruption warning. A stopped run with findings updates the status and still shows the interruption warning. After a reset, column 4 is empty for every row.